Every MongoDB model class (Survey, Questionnaire, Question, Option, Quest, VariableLabel, Translation, InterviewFile, OtpLog, AppSetting, AuthUser, Log, EmailLog and others) repeats the same "ignore extra elements" attribute. It is noise, and any new model whose author forgets it will fail to deserialize when a stored document carries a field the class lacks. Tolerance of unknown fields should be a single project-wide rule that applies to every model automatically, and the classes should stop declaring it themselves.

Right now every model class carries [BsonIgnoreExtraElements], so the driver skips unknown fields only because each class opts in one by one. Besides Survey and its nested types, the same attribute sits on the auth, settings and log models. The other attributes, such as [BsonId, BsonRepresentation(BsonType.ObjectId)] on the Id properties, express per-class intent and stay as they are. The ignore-extra-elements rule, by contrast, is the same everywhere. It is duplicated policy, and the risk is a forgotten attribute on a future class.

My plan is to register the behaviour once, probably as an IgnoreExtraElementsConvention in a convention pack at startup, and then strip the attribute from every model. I prefer that to keeping the attributes, or to a shared base class that the classes would have to remember to inherit. Nested types like Question, Option and Translation live inside other documents, so they also depend on the rule applying to them. A convention covers them without any change to the types themselves.

The main edge case is ordering. Conventions affect only class maps built after registration, so registration has to happen before any collection or serializer touches these types. I still need to check where the Mongo client and collections are first created. A test should deserialize, for several of these classes including a nested one, a BSON document containing an extra unknown field, and assert that it succeeds without the attribute. That pins down that the project-wide rule is active and in effect early enough.